Saving the formulas of a multi-sheet report template goes wrong. Only the first sheet of a template gets a row inserted. Later sheets fall into the update path, so their formulas never get stored. Each pass through the save loop also re-sends every earlier upsert along with the current one, so work is repeated and the batches keep growing. After a failed save, the returned value can still look like a success. Each sheet should be upserted once, on its own, and a failure should report failure.

In the save method, one StringBuilder `sb` is built up across the whole foreach over `formulasDTOList`, and nothing ever clears it. Each iteration appends an "If Not Exists … Begin insert … End Else Begin update … End" block, so the batch for the Nth DTO holds all N blocks. The existence check filters on TemplateID alone, while the update branch matches TemplateID and Sheet. That mismatch is the real defect. Once any sheet row exists for a template, every later sheet takes the Else branch, and its update matches no row, so the data is silently lost. `result` also ends up describing the whole accumulated batch, not the current upsert.

The fix is to reset `sb.Length = 0` at the top of each iteration and add `And Sheet=` to the existence test so it matches the update branch. Resetting is cheaper than allocating a new builder, and the structure of the loop stays as it is. Sheet is appended inline, which probably means it is numeric, the same way the update condition treats it. That needs a look if Sheet could be a string. In the catch block I set `result = -1` before the rollback, because a failure on a later item could otherwise leave a non-negative value from an earlier successful execute. The TUFO counterpart has the same loop with `strAppend` and `intResult`, so it gets the identical fix.

A test should save a template with two or more sheets and check that each sheet gets its own row. It should then save again and confirm the rows are updated, not duplicated. It should also force an exception partway through and check that the method reports failure.